A DAQmx Task control that sets an "InstrumentFilter" value still lists every project task. The filter is read and then thrown away, so the project search always runs with the default filter. A control configured with a filter such as "Local" should list only the project tasks that match it. Controls with no filter should keep listing all project tasks.

In the runtime listing code, when the control's UdrClass is "Task" and the display category is not MAXItems, the code calls IOControlFilter.LookupValue for "InstrumentFilter" and discards the result. It then passes String.Empty to Project.SearchTaskResources. The fix is to pass the looked-up value through. A control without the setting yields null, which should still select the default filter. Rather than special-case null in the runtime, I am normalizing it in the Lvai wrapper, where the string is converted with Utf8.ConvertString: I use filterJson ?? String.Empty there, so the native call receives the same empty string as today. Separately, the source model renames a legacy "device" instance-data key to "Device" when no legacy filter settings are present, so older saved controls probably still find their value.

The test needs a second project task so that a filter actually excludes something. With LocalTask_2 and OtherTask, the unfiltered list must contain both, and InstrumentFilter "Local" must return only LocalTask_2. The MAXItems case must still return only MaxTask. The All case should list LocalTask_2, MaxTask, OtherTask in that order.